The tests for the project's own events cover only J1, that the project folder and its database connection are set up. J2 and J3 are unchecked. Opening the project should load the order, order-line and price-history tables empty even when the database holds rows, while customers and products load in full. The registration step should end the program only while the navigation form is open. These start-up behaviours need guarding against regressions.

At present the project test class checks only that the data files exist and that the first connection is named "db", reaching it as Foxtable.Connections. The other event test classes import Foxtable and call Tables, DataTables and Forms unqualified. I add the same import here and drop the qualifier, so J2 and J3 can use DataTables the same way. For J2 I seed an order with SeedOrder, which also writes its customer and product, and then reopen the project with Host.Open on the session's Project folder. The check has to rule out that the table is simply empty in the database, so I first assert that 主订单 holds exactly one stored row. Then I assert that 主订单, 订单明细 and 价格历史 have no loaded DataRows, and that 客户管理 and 商品管理 have exactly one each.

For J3 I drive the whole program through Session.Program with newline-separated commands. A plain "show 导航" has to report the form opened, so I know showing the form works at all. Then, after the 程序注册 tree node is clicked on 导航, the output must contain "[Exit]" and must not report 导航 being shown. That pins down that the exit takes effect while the form is open.